In the scan source dialog, OK stays enabled after the user clears the selection in the source list, so the dialog can be closed with OK without any source chosen. OK should follow the selection both ways: on when a source is selected, off again when the selection is cleared. Two other behaviours in the same suite also need guarding: deleting an entry from the tray's ini file must remove it only from the named section, not from other sections that use the same key. The company list of a central client must contain every company the master data lists for it.

The selector's handler for item selection changes, LvSourceItemSelectionChanged, calls SetStatusForOk only when the event arguments report IsSelected. A deselection event therefore never reaches the method that sets the button's state. OK keeps whatever state the last selection gave it, which means it stays enabled after the user clears the list. The comment on that branch states the intent outright: deselection leaves the button as it is. That intent is the bug.

The simplest fix is to call SetStatusForOk on every selection change event, whichever direction it goes. I assume SetStatusForOk looks at the list's current selection rather than at the event, since it takes no arguments. If so, calling it on a deselection turns OK off when nothing is left selected and leaves it on otherwise. I could move the check to the OK click handler and refuse to close there, or hook a different list event. But the button's enabled state is already the mechanism this dialog uses, and it is driven from this one handler. Keeping one place that decides the state is clearer than adding a second guard.

One edge case is moving the selection from one item to another in a single-select list. That usually raises a deselection for the old item before the selection of the new one. OK may briefly switch off and then on again. That is harmless, because the final state reflects the final selection. Another edge case is the initial state after SetData, which selects a preset source. The existing path on selection still enables OK there, and the change leaves that path alone.

The test builds the dialog with two sources, flatbed and feeder, and calls SetData with the flatbed preselected. It asserts that OK is enabled, deselects the selected item, and then asserts that OK is disabled. Under Mono the ListView only reports its selection once its window handle exists. So the test forces the handle to be created before SetData, which matches the situation while the dialog is actually shown. Without that, SelectedItems could be empty and the test would prove nothing. I find the controls by their names, btnOK and lvSource.

Alongside this I want coverage for the ini file's DeleteSetting. The test writes a temp file with two sections, Scanner and Import, that both hold a key named Pfad. It deletes the entry from Scanner only. It then checks that ReadSetting returns null for Scanner and still returns the original value for Import. The file goes in the temp folder under a fresh GUID and is deleted in a finally block. If the delete currently matches on the key without respecting the section, this test catches it. Whether the IniFile code itself needs a fix still needs a look.

The third test covers SddDataAccess.ReadCompanyForClient. It writes a small data file with two company records for one client and points the Sdd.DataFile environment variable at it, as the existing client-list test does. It expects the names in order after skipping the leading empty entry. The finally block resets the variable and deletes the file, so the other Sdd tests are not affected. If that method currently drops companies, the fix probably belongs in the data access layer, and I need to check that too.